The panel flip enum values `PanelSide.a` and `PanelSide.B` and the scan method `ImageScan.F()` have names that say nothing about what they do. Readers of the flip-detection and scan code cannot tell which flip is which or what the scan call stages. Give them descriptive names without changing behavior.

Today the flip detection in this file maps case 0x2 (left-right flip only, per the comment) to `PanelSide.a` and case 0x3 (up-down flip only) to `PanelSide.B`. After each scan, both scan paths call `scan.F()`, and its doc comment says it stages the enable words and the logical channel window in the device's parameters. The names are unclear, so the meaning lives only in the Chinese comments and the doc text. I am renaming the enum members to `LeftRight` and `UpDown`, keeping their values at 1 and 2, and renaming the method to `SetRegisters`. This is a pure rename, so nothing about behavior changes.

The numeric values matter. The correction editor casts `burstTypeCombo.SelectedIndex` straight to `PanelSide`, so the ordering Both, LeftRight, UpDown has to stay 0, 1, 2. Every caller of `F()` has to be updated, including the one in the correction editor. I should search for any other references, and for any string or serialized uses of the old member names, which would probably break. A test should check that flip codes 0x2 and 0x3 still produce enum values 1 and 2.